Cloning a Scaler does not give an exact copy. The top and bottom values can come back with a different sign or adjusted, the scale per division can change, and the integer scale factor is lost. A clone should match its source in every setting.

Right now Clone fills a new Scaler through the public TopValue, BottomValue and ScalePerDivision setters. Those setters probably run the sign-rule delegates that the new instance's constructor installs. They also probably run a range check. IsLostType is assigned later in the initializer, so the values always pass through the loss type's sign rule, whatever the source scaler's type. A scaler that is not a loss type can therefore be cloned with its top and bottom values flipped or clamped. ScalePerDivision may be re-validated in the same way. IntegerScaleFactor is not copied at all.

I could move IsLostType to the front of the initializer. That would still re-run the sign rules and range checks on values that are already stored signed. It would also make correctness depend on initializer order, which is fragile. Since Clone is inside the class, I copy the private fields _topValue, _bottomValue and _scalePerDivision directly, and I add IntegerScaleFactor. I should still check that IntegerScaleFactor has no setter side effects. A test should clone both a loss-type scaler and a non-loss scaler that hold negative and positive top and bottom values. It should then assert that TopValue, BottomValue, ScalePerDivision and IntegerScaleFactor all equal the source's values.